The lottery panel's private helper for toggling between the automatic and manual views is misspelled as "SwithPanel". The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

The class has a private method, SwithPanel(bool manual), that activates automaticGO when manual is false and manualGO when it is true. OnEnable calls it with app.player.manualLotteryMode. The public switchMode(bool manual) calls it before storing the flag on the player and saving via ApplicationHandler.SaveJalvariaApplicationToHardDisk. The only problem is the typo in the name. Because the method is private, renaming it to SwitchPanel only touches its declaration and those two call sites. Nothing outside the class can depend on it. One caveat is that Unity can still call private methods by string name, for example through SendMessage or Invoke.

I leave the public switchMode alone even though its lowercase start breaks C# naming convention. It is public and is probably wired to a UI toggle in the inspector, so renaming it could silently break a scene binding. That needs a separate check. No behaviour changes, so a compile and a quick toggle of the lottery mode are enough to confirm the panels still switch.